When two saves run at the same moment, DL_Numerado.Update can hand both of them the same number, because reading the current value back is separate from advancing it. Each caller of Update must get its own distinct, consecutive number even when calls happen in parallel.

Today Update runs spCPUpdateNumerator through ExecuteNonQuery and then calls DL_Numerado.Retrieve(Id) to read the value back. Those are two separate round trips. If another caller increments between my increment and my read, I return their value, and two callers end up with the same number while another number is skipped. The comment says the ordering matters, but ordering alone does nothing to stop interleaving. The way out is to have the stored procedure increment and return the new value in a single statement, and to call it with ExecuteScalar, converting the result with Convert.ToInt32. Wrapping the two calls in a transaction or a lock would be heavier, and a lock would only protect callers inside one process. The procedure probably needs changing so that it selects or outputs the new value, and that still needs a look.

Retrieve stays a plain read. The test should first check that Update returns before + 1 and that Retrieve agrees. It should then run Update from several threads and confirm that the numbers collected, once sorted, are exactly the consecutive run starting at before + 2, with no duplicates and no gaps.